Turning a comma-separated ID string into a numeric ID list is implemented more than once across the service library. The repair-management classes use one helper, and the message group-send service keeps its own private copy. These copies can drift apart. They should be consolidated so every service cleans ID input the same way and there is one place to maintain. Callers should see no change in behaviour.

Right now this repair-exempt class builds its IN-lists and the @HouseIDs parameter through RepairHelper.ToIdList. That covers Save, Delete, and the house filter in the list query. The message group-send service has a private static ToIdList that does the same job: it splits on commas, trims whitespace and single quotes, keeps the parts that parse as long, and returns "0" when nothing is left. I'm moving all callers onto one shared Service.ToIdList. The alternative is pointing everything at RepairHelper, but that would tie unrelated modules such as message group-send to a repair-specific helper. A neutral shared location fits better.

The shared version has to keep the "0" fallback. Otherwise "IN()" turns into invalid SQL when the input is empty or all junk. The repair callers that pass "" to a procedure when the input is empty should keep that check. I'll also switch the check-date, construction and repair classes in the same pass, and search for any other RepairHelper.ToIdList callers. Whether RepairHelper's own copy then goes away still needs a look. Tests should cover null, empty, quoted, whitespace-padded and non-numeric entries, checking that only valid longs come back, joined with commas, or "0" when none are valid.